The table and field declarations in the OrgAndStaff converters, such as desktop_readers, call the ConversionEntity and ConversionEntity.Field constructors with named arguments. That ties every converter to the exact parameter names of those constructors, so renaming a parameter breaks many files. The declarations should keep the same tables, fields and types without relying on parameter names.

Right now the desktop_readers converter builds its static ConversionEntity with sourceTable:, targetTable:, conversionTable: and fields: labels. Each ConversionEntity.Field uses targetField: and typeTransfered:. Other converters also pass sourceField: and conversionField:. Every one of these labels has to match the constructor exactly, so any rename in ConversionEntity or Field, including tidying a name like typeTransfered, probably stops all the converters from compiling. I will switch every call to positional arguments. The data stays the same: desktop_readers to desktop_readers to staff.desktop_readers, with id, libname, description, displayname and connection_type keeping their Npgsql types. Other converters such as dictattr, bio_person, profiles, profile_types and pass_approving_records get the same edit.

Positional arguments hide an ordering mistake that named ones guarded against. Before I rely on it, I still need to check the actual parameter order of the constructors. For ConversionEntity it should be source, target, conversion table, then fields. For the four-argument Field overload it should be target, source, type, then conversion field. If source and target were swapped, the strings would still compile but map the wrong way. A test should confirm that each converter's entity still reports the same table names and field mappings as before.